In the leave reason grid, the approval-type and holiday-system columns are check-list combos fed from the OT type list. They use a different display mode than most other lookup combos in the product. Each screen has picked its own ComboComType value: ComNormal here, and elsewhere Store, BY_VALUE, CheckListBox, AutoCompleteType_StartWith and various level-specific modes. The result is that drop-downs look and behave inconsistently from screen to screen. These two columns should show items by name only, the same way lookup combos do across the other screens.

Right now the leave reason grid sets up two check-list combos, one for COL_TYPEAPPROVAL and one for COL_HOLIDAYSYSNAME. Both read from the Hr_List_OT_Type table in DataObject.DataSet. Both use Hr_List_OT_Type.COL_LISTOTID as the value member and COL_LISTOTNAME as the display member. Both pass ComboComType.ComNormal with the last flag false. The problem is not the data. It is the presentation mode. Screens across the product each pass a different enum member to SetComboCheckList and SetComboMultiColumn, so the same kind of lookup renders differently depending on where it appears. I am standardizing these call sites on ComboComType.NameOnly, which matches the display member already given, the OT type name.

The least invasive route is to change only the mode argument. I could try to reinterpret ComNormal inside the grid control, but other callers may depend on its current behaviour, so I won't. Switching each call site to NameOnly is explicit, and the table, value field, display field and trailing boolean all stay exactly as they are. Rebinding is not needed, since the OT type table is still expected to be loaded into the DataSet before these calls. The same substitution applies to the timekeeping shift screens, the report total configuration, the report access columns and the employee organization and position lookups. It should go in alongside this one so the behaviour lands consistently. Any other callers still passing the old modes probably need a look too.

One edge case is that saved data must still round-trip through COL_LISTOTID. If NameOnly changed which member gets written back, that would corrupt stored values. A test should check that selecting several OT types displays their names and that COL_TYPEAPPROVAL and COL_HOLIDAYSYSNAME still store the matching ID lists.